In the CIM model classes, every property written into a CimInstance or CimObjectPath is wrapped in an explicit (CimData) cast. The casts add noise to each GetInstance and GetObjectPath override, and new classes have to repeat them. Property values should go straight into the indexer, and the resulting instances and paths should stay exactly as they are today.

Right now this GetInstance override calls base.GetInstance() and then fills in the redundancy properties, NoSinglePointOfFailure and ThinProvisionedPoolType, casting each value to CimData first. GetObjectPath overrides elsewhere do the same, including association references built from Antecedent.GetObjectPath() and Dependent.GetObjectPath(). Dropping the casts compiles only if the compiler can still convert the values to the indexer's target. That means either the CimInstance and CimObjectPath indexers accept those property types directly, or CimData defines implicit conversions from every type that appears: numbers, booleans, strings, arrays such as ClientTypes, and CimObjectPath itself. I still need to confirm that this support exists or is being added. If it comes as implicit operators on CimData, the same conversion code runs as before and the output stays the same.

This is mechanical and has to be applied in every model class, not just this one, or the codebase ends up half converted. The main edge case is nulls. The conversion must treat a null property the way the explicit cast did, and a nullable value type must not silently pick a different overload. A test should build instances with null and non-null properties, including array and reference properties, and check that the resulting CimInstance and CimObjectPath values match what they produce today.